The generated PhantomBlast levels have no ground. The ball starts in empty space and has nothing to roll on between its start and the finish trigger 20 m ahead, so a level can't actually be played through. In another game's scene, the left and right bounds are laid out like the top and bottom, so they don't wall off the sides. Both scenes should work when set up from the template.

Right now each PhantomBlast level gets a Start transform, a Finish trigger 20 m ahead (20 by 10 by 1, tagged Finish) and a gem on the way. There is no solid collider under any of it, so the ball's body just falls. I'll give each level a child BoxCollider named Ground. It is a plain, non-trigger box 20 wide and 1 thick, centred at y −1 and z 10 and 40 long. That puts its top at y −0.5, and along z it runs from −10 to 30. It covers the start, the gem and the finish with margin on both ends, and its width matches the finish trigger's. I'm using a collider rather than a mesh because the template builds colliders throughout, and a box is enough for a straight run. The bowling-style lane in the other setup gets the same kind of floor, so the approach stays consistent. I'll also extend the doc comment to mention the ground.

The bound loop creates four BoxCollider2D children and sizes every one 40 by 1. That is right for boundT and boundB, but boundL and boundR come out horizontal when they should be vertical. I'll choose the size by name, 1 by 40 for L and R. Only boundB stays a trigger, unchanged. A test should check that each level has a non-trigger Ground collider below its start that reaches past the finish. It should also check that the side bounds are tall rather than wide.